The shared text-table storage library that DataApp builds on now lives under the WelmeLio.Core root namespace instead of RonsPlace.Core. DataApp still refers to the old names everywhere: using directives, fully qualified types in signatures, casts, fields and generic arguments. Those references no longer resolve, so the build breaks. The Stage exchange code, the input-stream and cell-block helpers, and the scripting dialect all need to point at the WelmeLio.Core namespaces. The code must behave exactly as it does today, with no change to how columns and rows are created, copied or read back from binary.

Right now the Stage exchange file imports four RonsPlace.Core.TextTable.Storage namespaces: Shared.Interface, Shared.Storage, TextStore.Interface and TextStore.Storage. Its nested factory also spells out RonsPlace.Core types in full in its public signatures. The three CreateColumn overloads return IDataColumn and take an IDataColumnCollection. One of them also takes an IColumnEx, and another a BinaryReader. The three CreateRow overloads return ITextRow and build a StageRow from an ITextStore, from a row to copy, or from a BinaryReader. All of those qualified names point at the old root, which no longer exists under that name.

The cause is only the namespace rename. The types themselves probably kept their names and shapes, because the other files move to identical WelmeLio.Core names without any other edits. So the fix is mechanical: replace the RonsPlace.Core prefix with WelmeLio.Core in every using directive and qualified reference. I could make the code shorter, since the using directives already import Shared.Interface and most of the full qualifications are redundant. A namespace alias is another option. I'm choosing neither. The full qualification may be there on purpose, to tell these types apart from similarly named ones in DataApp, such as the local DataColumn and StageRow. Changing style in the same pass would also hide the rename among unrelated edits. A plain one-for-one substitution keeps each affected line easy to check.

Behaviour must not move. The copy overload of CreateColumn still passes false to DataColumn, to match what StageRow does when it copies a row. The binary overload must still consume exactly what the matching writer produced. I won't touch any body, only type names. The System.IO import stays as it is.

The rename has to cover the whole project, or it won't compile. In the files I know of, that means these places. ToTable on CellPacketQueue uses TextStoreEditable Table, Row, Column, ColumnCollection, the IColumnCollection cast and the IColumnEx indexer cast. The scripting dialect uses IDataColumn in FormatData, FormatDataType and GetField, IField from Data.Schema.Interfaces, the SqlDataObjectFactory from Data.FactorySql, and the generic arguments of _lookupFieldMap. The cell-block helpers Capture, ToText and ToCellBlock use CellBlock, View, ICell, ICellIterator, ICellIteratorSource and ICellSource. Beyond those, I still need to search all remaining source, project references and any config or serialized type names for RonsPlace. A type name stored as text, for example in settings or reflection lookups, would not fail at compile time and could break at run time. That needs a separate look.

For tests, a clean build that references only the WelmeLio.Core assemblies is the first check. After that, I want a round-trip test on the Stage factory: write a column and a row with the existing writers, read them back through the BinaryReader overloads, and confirm the values match. Copying a row should keep its cells, and copying a column should keep the existing behaviour for the false flag. ToTable should still send cells beyond the schema width into added columns named from "X". FormatDataType should still return the same field definition when called twice for the same column instance.